The config path setup hardcodes backslashes, so on Mono under Linux or macOS the program cannot find Config.ini one folder above the program folder. Settings and recording commands should resolve the same file on any platform, so the code can run and be tested off Windows.

Right now `path` cuts BaseDirectory at its last "\\", and `exeFileName` cuts `path` at its last "\\" and appends "\\Config.ini". On Linux, BaseDirectory ends in "/", so LastIndexOf("\\") returns -1 and Substring(0, -1) probably throws in the static initializer. That would make the whole class unusable. The fix is to use Path.DirectorySeparatorChar both for finding the cut points and for joining the file name, so Windows still behaves exactly as before. I could use Path.GetDirectoryName or Path.Combine instead, but keeping the existing Substring shape keeps the intent obvious and matches the sibling edits in the ffmpeg command builder, which scans file names the same way.

One edge case remains: a BaseDirectory without a trailing separator would still cut one level too far, which is the same as today. The tests set exeFileName directly, so a check should still confirm that the class loads without throwing on non-Windows platforms.